The configuration code builds its parameter editors from types with one-letter names like q, s, o and n. Reading InitGeneral, you cannot tell which editor is free text, which is a password field, which is a bounded integer and which is a formatted decimal. We want these call sites, here and in the other device configuration classes, to use names that say what kind of editor each is. Each parameter must keep exactly the editor it has today.

InitGeneral is shared with TechnolSpodes307Item, as the comment says. It registers four access editors and passes their IDs to createACSESSGroup: TPO.Config.q(0L, 17L) for IDPAS, s(0L, 8L) for both passwords, and o(0L, 0x3FFFL) for the ADLMS address. It then adds n(0.0, 10000.0, "F3") for QUART and n(0.0, 100000.0, "F3") for the coefficient group. Nothing is broken at runtime. The trouble is that these letters carry no meaning, so every reviewer has to look up what q or o is before checking a range. I want the call sites to use the descriptive types directly: a text editor, a password editor, a limited integer editor and a number editor. A local using-alias per file would only move the puzzle around.

I must not map letters mechanically across the project. In the dlms_vers_v3 code the text editor is z, the limited integer editor is ai and the list editor is w, while in the v1 code the list editor appears as r. Here it is q and o. So I have to work out each replacement from how the type is used, not from a global find-and-replace. The other device classes need the same care, including the list and flag-list viewers.

Constructor arguments, the order of AddEditor calls, and all group and parameter IDs have to stay exactly as they are. The returned editor indices are what ConfigParametr entries and createACSESSGroup rely on. A test should build the ConfigItem through InitGeneral and check each editor's type and its min/max or format. It should also check that the QUART and coefficient parameters still point to the intended editor indices.